Several screens are only partly wired up. The city's Store tab opens empty, while the main menu's store lists every item. The leaderboard and the avatar picker are not sized to show their contents properly. After the free-wonder tooltip goes away, tapping the side button does not bring it back. The autosave question asked after a Facebook login ignores both answers. The cloud error, saved and loaded popups cannot be closed. Each of these leaves a player stuck or looking at an empty screen. All of them should work as they do elsewhere in the game.

The scene setup builds each panel by adding its component and then wiring its buttons. Several panels only got the first step. The menu's store screen fills its `ItemsRows` from the `Store/Items_StoreTab` list, one `BuyPanel` with a `BuyButton` per item. Nothing does the same for the city's `tabs.StoreTab`, so that tab has no items to buy. The items should be the same in both places. I'll move the loop into a small private helper that takes the parent transform, and call it for both the store screen's rows and the city's store tab. Copying the loop would let the two lists drift apart later.

For the leaderboard, the `LeaderboardUi` gets its row prefab, its tab group and its rating text today. Its panel, its scroll rect and the content are left at whatever sizes they start with. The board should fill the screen, so I'll set the panel's sizeDelta to `Screen.width` by `Screen.height` and make the scroll rect the same size. I'll turn off horizontal scrolling. I'll anchor and pivot the content at the top centre, with the board's width and zero height, so rows list downward from the top and the list scrolls vertically. The avatars popup has a similar gap. Its scroller's content strip needs to be `ElementsOnScreenCount * ElementWidth` wide, with a left-edge pivot so cards are placed from the strip's left, and the scroller's own rect should match the strip.

The free-wonders side button currently just adds a `FreeWondersTooltip` on its tooltip group. There is nothing that shows it again on a tap, and no hide delay is set. I'll give the tooltip `HideAfterSec` of 3 seconds. I'll wire the side button to `SetActive(true)` on the tooltip group's game object, so a tap brings the tooltip back and it hides itself after a while. An edge case is tapping while the tooltip is already up. Activating an active object does nothing, so that looks harmless, though whether the hide timer restarts depends on the tooltip's own code and needs a look.

The cloud popups also need their buttons. `AutosaveTogglePopup` is added, but its "YesButton" and "NoButton" children are not wired. I'll connect them to `TurnOnAutoSave` and `TurnOffAutoSave`. `ui.CloudErrorPopup`, `ui.CloudSavedPopup` and `ui.CloudLoadedPopup` all have close buttons. I'll add them to the array of popups whose "CloseButton" calls `HideCurrentPopup`, rather than write separate wiring for each.

With real scrolling lists now on screen, the harness's "swipe" command can no longer take the first active drag handler it finds. It should pick the topmost list under the finger, fall back to the one on screen, and let every drag handler on that object hear each drag step. The avatar helper in the tests should also swipe the shorter way round, now that the strip is laid out properly.

Tests should pin down each fix:
- Opening the city's Store tab and buying `gems_small` with a paid purchase ends with 50 gems.
- Each autosave answer sets the autosave pref to match and closes the popup.
- Pressing `HideCurrentPopup` on the cloud-saved and cloud-error popups returns to no popup.
- After the free-wonder tooltip has hidden, the screen still shows the next wonder's progress. Pressing the side button's `SetActive` brings back the next wonder's crowns and progress.

None of these should raise exceptions.